The histogram chart draws some things wrong. When no class marks are given, the bin edges are worked out from the frequency counts rather than from the bin positions 1, 2, 3 and so on. The spec-limit colouring never checks the last bin, so a lower limit that falls there is missed. Every bar shows the last bin's count as its tooltip instead of its own. The x range used for the normal curves can come out wrong. Bars, colours, tooltips and axes should match the data, so the chart can be trusted when judging whether a process is within its limits.

When class marks are missing, the code sets dblClassMark[i] to i + 1, so bin i is plotted at x = i + 1. But LowerVal[i] and UpperVal[i] are computed as intFrequency[i] minus and plus half of binWidthToUse. That centres each bin's edges on its count, not on its x position. Whatever binWidthToUse holds at that point was chosen for real class marks, not for unit spacing. I will centre the edges on i + 1 and set binWidthToUse to 1 in this branch, so each bar spans half a unit either side of its index. The NaN guard inside that loop stays as it is.

The LSL colouring loops have a structural problem. Both stop at UBound minus one because they compare against LowerVal[i + 1] to decide whether the limit lies inside bin i. So the last bin is never coloured, even when it holds the limit. Now that UpperVal[i] exists for every bin, including the class-mark-free case, the natural test is LowerVal[i] against UpperVal[i] for the same bin. With that, the loop can cover every index. It is simpler to fix this than to special-case the last bin, and it keeps each bin's check local to that bin. The green loop keeps strict bounds. The yellow loop keeps inclusive bounds, so a limit lying exactly on a shared edge still marks both neighbours. If a bin's edges were ever NaN, the existing LowerVal check would still skip it. The USL loops further down probably have the same shape, and they still need a look.

The tooltip is set on the whole series inside the point loop, so every bar ends up showing the last bin's frequency. Points are added in array order, so Points[i] is the point just added, and the tooltip can go on that point directly.

In the curve routine, xMin and xMax start at 0. If those are running minimum and maximum trackers, a range made of only positive x values never lowers xMin below 0. A range made of only negative values never raises xMax above 0. I will start them at double.MaxValue and double.MinValue so the first value seen sets both. I should check that nothing reads them before any value has been seen, because those sentinels would make a nonsensical axis.

A test should cover a chart with bins at 10, 11 and 12, counts 2, 5 and 3, an LSL of 10.2 in the first bin and a USL of 12.2 in the last. It should pin down the bar x and y values, the per-point tooltips "2", "5" and "3", the bar colours Yellow, LightGreen and Yellow, and the x-axis minimum and maximum after widening to the curves. A separate case without class marks should check that the edges sit at i + 1 plus or minus 0.5, whatever the counts are.